Every time the UDP client sends a message, it starts a new asynchronous receive. If the reply to an earlier send hasn't arrived yet, receives stack up and all share the one receive buffer. Sending should keep working as it does now, but only one receive should be outstanding at a time, so replies are read cleanly.

Right now the send method calls BeginSendTo and then always allocates a fresh receiveData array and begins another receive. The receive callback calls EndReceive and logs receiveData using the returned byte count. If several sends happen before the server answers, several receives are pending at once. Each one reassigns the shared static buffer, so the callback may decode bytes from a different array than the one that was filled. I want to skip starting a receive while one is still pending.

A volatile static flag works. Start clears it, the send path checks and sets it before beginning the receive, and the callback clears it after logging. The send itself always goes through, and only the receive is skipped. Because the check and the set are separate statements, the check-and-set is not atomic. Interlocked would be stricter, but sends probably come from one caller thread. If EndReceive throws, the flag stays set and receiving stops, which still needs a look. A test should check that rapid repeated sends leave exactly one receive pending, and that a new receive starts after a reply arrives.